Every cache hit on a sliding-expiration Hash entry in the Redis cache currently costs several round trips. The code reads the "sliding" field, then reads the "absolute" field, then sets the expiry. The same read-and-renew block is also copied into five places: the Get paths, the TryGet paths and the refresh path. Each hit should fetch both fields in one call and renew the TTL the same way as now, with one shared implementation behind all five places. Hit logging and the rule of leaving the TTL alone when the window cannot be parsed should not change.

Right now each sliding-hit site does the same three steps. It calls HashGetAsync for "sliding" and parses the result with double.TryParse. If that succeeds, it calls GetSlidingTtlAsync, which does a second HashGetAsync for "absolute" and caps the window at the time left before the absolute deadline. Last, it calls KeyExpireAsync. That means two separate hash reads and one expire per hit. The pattern appears in the Get hash-format branch, in the Get fallback branch that sets the key-format cache to Hash, in both matching TryGet branches, and in the refresh path for a null expiration.

The cost comes from splitting the two fields across two calls, and the duplication comes from the helper owning only half the job. I want one helper that owns the whole renewal. It reads "sliding" and "absolute" together with a single HashGetAsync, passing both field names. It parses the window, works out the capped TTL, calls KeyExpireAsync, and returns the window in seconds so callers can log it. If the window does not parse, it returns null and touches nothing. Each call site then shrinks to one pattern match, `is double slidingSeconds`, and keeps its own Debug log and, for TryGet, its else branch. I rename the helper to RenewSlidingAsync because it no longer just computes a TTL.

I could keep GetSlidingTtlAsync and batch the two reads at each call site, but that leaves five copies of the parse-and-expire logic. Pushing KeyExpireAsync into the helper is what makes the sites identical. A Lua script could cut it to one round trip, but that is a larger change than this needs, and the field layout written by SetAsync stays the same either way.

Edge cases need care. The old check used slidingEntry.HasValue before parsing. A null RedisValue's ToString gives an empty or null string, and double.TryParse fails on that, so dropping the HasValue check keeps the behaviour. Parsing still uses the current culture, matching how SetAsync formats the value; I keep that as it is and record it in the comment. The field order in the array must match the indices used: index 0 is "sliding", index 1 is "absolute". An absolute deadline of 0 or an unparseable one means no cap. When the deadline has already passed, the TTL comes out zero or negative and Redis deletes the key. Behaviour there is the same as before; I am only moving the comment next to the code that produces it. In the refresh path the old code stored GetHashKey(key) in a local first. Passing it straight in is equivalent.

Nothing outside these methods should need to change. The old helper was private, so removing it affects no callers. It is still worth searching the file for any other use of GetSlidingTtlAsync before deleting it.

Tests should pin down several things. A sliding hit makes exactly one hash read and sets a TTL equal to the window when there is no absolute deadline. A TTL is capped by the remaining absolute time when that is shorter. An entry past its deadline ends up deleted. An entry with an unparseable or missing "sliding" field keeps its TTL untouched but still counts as a hit, and TryGet still goes to its else branch in that case. Refresh with a null expiration renews sliding entries the same way.